Several test classes answer a save-file dialog the same way. They put the target path into the dialog's second combo box and click the button labelled "Save". Each class carries its own copy of that code: a private helper in AllianceTests, another in OrderFormsTests, and inline lambdas in StatisticsTests and SupplyTests. The shared Dialogs module already answers open-file dialogs this way, but it only ever clicks "Open". I want one shared way to answer both open and save dialogs, so the duplicated copies go away and any future fix to dialog handling happens in one place.

Dialogs.PickFile already returns an Action(Of Form). That action writes the file path into AllControls(dialog).OfType(Of ComboBox)().ElementAt(1) and then clicks the first button whose text is "Open". The save-dialog copies do exactly the same thing except the button text is "Save". AllianceTests has SaveAs, which returns an action. OrderFormsTests has SaveTo, which calls Dialogs.Answer itself. StatisticsTests and SupplyTests write the lambda inline. The only real difference between all of these and PickFile is that one string literal.

The smallest fix is to let PickFile take the button text as an optional parameter that defaults to "Open". Current callers keep working without edits, and save cases call Dialogs.PickFile(file, "Save"). I could add a separate PickSaveFile, but that would copy the body again. Taking a button label is also more general, since some dialogs may use other captions. The parameter is named button, which differs from the Button type only by case. VB is case-insensitive, so I need to check that OfType(Of Button) still resolves to the type inside the lambda. A generic type argument should bind to the type and not the parameter, but I'll confirm it compiles.

Then every save site gets the same replacement: Dialogs.Answer(Dialogs.PickFile(path, "Save")). AllianceTests makes three such calls, OrderFormsTests two, and StatisticsTests and SupplyTests one each. After that I delete SaveAs and SaveTo. The exported-workbook assertions and the Started/started shell checks stay as they are, so those tests themselves confirm the refactor. If an export still produces the expected sheet at the expected path, the shared helper found the right combo box and clicked Save. The existing Open callers cover the default argument.